Several test step helpers have names like H15Steps, H13aSteps and H15Plans, which say nothing about what they do. Tests that call them, such as the AI sample-room drop test, are hard to read. The helpers should get descriptive names and every caller should be updated so the suite still builds and behaves the same.

The AI room test drags a sample-room tile onto the plan. It turns the plan point 2000,1500 into a screen position through H15Steps.ScreenOf. The helper class groups furniture-placement steps: opening a category, converting plan to screen, and so on. Its code-like name hides that. H13aSteps holds plan and mouse steps such as EmptyPlan, Drag, Rooms, Walls and Top, and H15Plans builds plans such as GroupedRoom. The behaviour stays as it is. Only the names change, to FurnitureSteps, PlanMouseSteps and FurniturePlans.

A rename is better than leaving thin aliases under the old names, because aliases would keep the opaque names in use. Every call site has to move together: this test, ProductEditTests, AIRoomMoreTests, GroupEditTests, Door3DTests and probably others, along with the helper class definitions. No new test is needed. What matters is that the suite compiles and the existing assertions, such as addRoomDto becoming non-null after the drop, still pass unchanged.